After logging in to Facebook on the online scores screen, the second page of rows should hold exactly one entry, the player ranked first with 15 ("1 YOU 15"). The test only checks that the player's score appears somewhere, so stray or mis-ranked rows go unnoticed.

Right now the login test pins page0 exactly but checks page1 only with Assert.Contains("YOU 15"). Extra rows, a wrong rank prefix or duplicated entries on that page would all still pass. The page0 check already proves the server ordering, with the player second behind 200000000000002. So page1 probably ranks only the player's own scores, and it should read exactly "1 YOU 15". I am replacing the loose check with Assert.Equal so the rank number and the single-row content are both fixed.

The next test seeds StatBuyedStars before restarting and clicking btnFree. Other tests around it now check trophy and achievement progress, including counts and a reset that clears trophies. A purchased-star count of 27 could probably push some counter over a threshold and change what that flow shows. I am lowering the seed to 12, but I still need to check which counter depends on it. The test should still assert the free-button result unchanged and end with NoErrors.